The report-building code calls the string builder through two cryptic two-letter methods, GZ and OZ. Nobody reading the Si55xx design report code, or the other report writers, can tell which call ends a line and which does not without looking up the builder. This makes it easy to get line breaks wrong when editing report text. We want these call sites to use the builder's descriptive, standard-style append and append-line names instead. The report output must stay exactly as it is today.

In the Si55xx design data class, the speed-grade design-notes writer and Add_Plan_Summary_To_Design_Report build their text through a ManagedStringBuilder. They call GZ for text that ends a line, including the bare form that emits an empty line, and OZ for text that continues the same line. That holds for the "Selected Device Part Number: " prefix, for the settings hint after it, and for the grade string from Plan.ToGradeString. The names say nothing about this, so the only way to check line breaks is to remember the mapping. The builders in other files, MacroStrSB and ReportBuilder, have the same pattern and the same problem.

I'm going to rename each call one for one: GZ becomes AppendLine and OZ becomes Append. The call sites elsewhere move to these names with format arguments in the same rename, for example AppendLine with a format string plus values. So the builder types probably already expose these overloads, or gain them alongside this work, and I need to confirm ManagedStringBuilder has AppendLine(), AppendLine(string) and Append(string). I'm not restructuring the text or changing the wording. That includes the existing "erros" typo and the truncated "supporte" sentence, because any wording change would alter the report output, and this work is meant to be purely mechanical. The early returns and the condition on the planning-error branch stay unchanged.

The main risk is swapping a line-ending call for a non-ending one. The cases to watch are where OZ leaves the cursor mid-line. The part-number prefix is followed, when opts.Include_Settings is set, by the settings hint on the same line, and then the "See also" sentence. A test should capture the full text of both sections, with settings on and off and with a plan that has errors and one that doesn't, and compare the result byte for byte against today's output. The same kind of comparison applies to the other report writers touched by the rename.